Two test files each start their own socat pty pair and wait for its A and B links to appear, using the same copied command and wait. This duplication means any fix to how the fake COM cable is set up must be made in several places. Tests should get the cable from one shared place.

Right now, PortThreadWrites in one test class and a Form_Main serial test in another each call Process.Start("socat", ...) with the same pty,raw,echo=0 link arguments. Each then calls Ui.Pump until File.Exists reports both dir/A and dir/B. The Ui helper class already holds the shared pumping and form-opening code, so a static helper there that takes the directory and returns the socat Process fits best. Returning the Process keeps the caller in charge of killing it, so each test's cleanup stays the same. Ui has no System.IO using, so I need to write System.IO.File in full there.

One difference: the Form_Main test starts socat before its try and waits inside it. If the helper does the wait, a timeout in the wait throws before the caller has the Process, and that test's finally block cannot kill that socat. Probably that is acceptable, but it needs a look. I will note near the helper that stubs/ptyshim.so in LD_PRELOAD is what lets SerialPort open A. Both existing tests, once rerun, cover the helper.